A charge's discount can pass validation and still leave a negative net amount. This happens because the validator checks the discount against the raw Quantity × UnitPrice, but the DTO rounds that product before subtracting the discount. Validation should reject any discount greater than the charge amount that is actually shown, so the net is never below zero.

ChargeRequestValidator caps DiscountAmount at the unrounded product Quantity * UnitPrice. The existing comment already says ToDto rounds that product before it subtracts the discount. When the product has more precision than the rounding keeps, and rounding goes down, a discount can sit between the rounded and unrounded values. It passes validation, and ToDto then produces a slightly negative net. The fix is to compare against the same rounded value ToDto uses, by calling FinancialRounding.Round from Domain.Common. I keep one shared rounding helper rather than re-implementing the decimal count and midpoint mode in the validator. If the two disagreed, the gap would come back. The change also needs the Domain.Common using and an updated comment. I should still check that ToDto really calls FinancialRounding.Round and not its own Math.Round.

There is an edge case the other way. When the product rounds up, a discount equal to the rounded value is now accepted and gives a net of exactly zero, which is fine. The GreaterThanOrEqualTo(0) rule and the message stay the same. A test should take a Quantity and UnitPrice whose product rounds down. It should assert that a discount equal to the unrounded product is rejected, and that one equal to the rounded value passes with a zero net.